The business layer has redundant casts scattered through it. Integer literals are cast to int, a value is cast to the type it already has on return, and property getters cast the result of an assignment that is already typed. This noise makes the lookup code harder to read and trips redundant-cast warnings in the IDE and analyzers. The code should read cleanly and produce no such warnings, with every lookup behaving exactly as it does today.

Several external-ID lookups build objects with a literal third argument written as (int)1, (int)0 or (int)2. These are in GetPaymentMethod-style code, Level, GetDeliveryMethod, Manufacturer and AccountGroup. A C# integer literal is already int, so the cast does nothing. The default-language getter returns (int)_DefaultLangIDForCacheDisabled. The field is assigned 1 and is probably already an int, so that cast is probably a no-op too, but I still need to check its declaration. In the DeliveryMethod and Country getters, the assignment expression already has the field's type because the inner cast applies to GetPropertyValue. That makes the outer cast redundant.

The one real risk with literal casts is overload resolution. I will confirm that each constructor resolves the same way, because a bare literal 1 is int, exactly like (int)1. I will not touch the differing values (0 for delivery methods, 2 for account groups, 1 elsewhere) or the exception handling around these calls. The comments already flag those as inconsistent, and changing them would change behavior, which a cleanup pass should not do. The caching in the two getters stays as it is. The field is still assigned and returned in one expression.

Other files are getting the same treatment. I will sweep for similar redundant casts so the result is consistent. A test only needs to pin down that the lookups and the cached property getters return the same objects as before, and that the build is clean of redundant-cast warnings.